The GUI hierarchy windows and elements keep their GUIHierarchyManager reference in a field called `uq`. Nothing about that name says it is the manager, yet every window and row uses it to create wrappers, images and labels and to set up images. That makes the hierarchy-building code hard to read and to extend. We want the reference to be called `manager` everywhere, in the base classes, in every subclass and in comments, because subclass authors write against that name. Behaviour must stay exactly as it is now: the same elements, names, layout and image handling.

Right now, in this quiz window, `SetManager(GUIHierarchyManager _manager)` stores the argument in `uq` and then calls the parameterless `SetManager()`. The hierarchy-building code then goes through `uq` for everything. It creates `listWrapper`, the `imageWrapper_N` and `image_N` pairs, `singleImageWrapper`, `singleImage`, `labelWrapper`, the `labelSpace_N` spacers and the `label_N` labels with `CreateGUIHierarchyElement`, `CreateGUIHierarchyImage` and `CreateGUIHierarchyLabel`. It also calls `uq.SetupImage` for any image that is not a `RenderTexture`, and a `RenderTexture` goes to `SetRawImage` instead. The same pattern repeats in the Iroasztal quiz, the chem game window and the notation content row, and the chem game window also reads `uq.guiFontDatabase`.

The problem is only the name. `uq` says nothing about what it holds. The parameter `_manager` and the method `SetManager` already show the intended name, and the field just doesn't match them. A reader of these classes has to look up the declaration to learn that `uq` is the GUIHierarchyManager.

I could add a `manager` property that wraps `uq`. That would leave two names for one thing and would probably let `uq` keep spreading in new subclasses. A straight rename is cleaner, so I'll rename the field where it is declared and update every use. The declaration is probably on a shared base such as GUIHierarchyElement, since both window classes and the content row use it, but I still need to confirm where it lives. Nothing else changes: the creation calls, element names, parents, placeholder texts like "label" and "???", and the RenderTexture branch all stay identical. The order inside `SetManager` also stays the same, with the field assigned before the base `SetManager()` runs. The Iroasztal comment depends on that order because the creation code reads the field. I'll update that comment so it names `manager` and not `uq`.

There are a few things to watch. This is Unity code. If the field is public or marked for serialization, renaming it could drop a reference that was saved in scenes or prefabs, unless the old name is kept through a formerly-serialized-as attribute. So I need to check how the field is declared and whether the manager is ever assigned in the inspector or only through `SetManager`. I also have to check that no subclass already has a local variable, parameter or member called `manager`. If one does, the renamed field would be shadowed and a call could silently resolve to the wrong object, or the code would fail to compile.

The rename covers more than this file. Every class that reads or assigns `uq` must move over at the same time: the Iroasztal quiz, the chem game window, the notation content row and any other subclasses. Otherwise the project won't build. A project-wide search for `uq.` and `uq =` should catch the code uses, and a search for a bare `uq` should catch comments and any reflection or string lookups, which need checking as well.

For testing, the main guarantee is that everything compiles and nothing behaves differently. A test should build this window through `SetManager` with some images and labels. It should then check that the children come out with the same names and parents as before, for example `listWrapper` under `quizWrapper` and `imageWrapper_0` with `image_0` beneath it. It should also check that a non-RenderTexture image still goes through the manager's `SetupImage` while a RenderTexture still uses `SetRawImage`. A second check should confirm that the manager is set before the base setup runs, so nothing meets a null manager during hierarchy creation.